ComponentUtility's helpers go by single letters (D, C, K, M, L, I). This makes call sites such as the time grid's pool rebuild and x-positioning unreadable, and even a comment here refers to "K". The helpers and every caller should use names that say what each one does.

Right now GameObjectTimeGrid rebuilds its pool by calling ComponentUtility.D on the old array and then ComponentUtility.C to fill it again from the prototype. Its x-position loop resets position, rotation and scale, then calls ComponentUtility.K to set localPosition.x. Nothing in those calls tells a reader that D destroys the pooled objects, C instantiates copies of the prototype, and K sets only the local x coordinate. The comment in the loop has to say "K" as if that name were self-explanatory. The fix is purely a rename: DestroyAllChilds, InstantiateArrayBasedOnPrototype and SetLocalPositionX here, and SetLocalPositionY/Z and SetLocalScaleX for the other letters. Arguments and behaviour stay the same. I'm not adding wrappers or overloads, because keeping the old letter names alongside the new ones would just preserve the confusion.

Every caller has to move in the same step or the build breaks. That includes GtrStringObjects, NoteTimingTexts, SingleNote3DBlock, SingleNoteGroup, SingleNote3DExpression, FretboardBackPositioner and TabBlockBouncer, and probably others I still need to search for. The loop comment should name SetLocalPositionX. A test should check that rebuilding the pool destroys the old objects and yields newPoolSize inactive copies, and that each object ends with x equal to its floatArray entry while y and z come from the given position.